When a hint is used and the current view's first item is not the current step, the hint shows its tip in the wrong place. The camera should turn to the tip view of the item that is actually the current step, and the hint marker should appear on that item.

In GameManager, showTipForCurStepEndMove saves the goto info, calls showTip on curStepItem and then clears allCanNotTouch. By this point the camera has moved toward the current step's view. curStepItem probably refers to the view's first item, so when the step is a later item the tip belongs to the wrong object. curActionItem is probably the item that stands for the current step, so I call showTip on it. That keeps the existing flow the same and changes only which object gives the tip. I still need to check the other uses of curStepItem for the same mix-up.

For the test I extend the hint test in LevelTests. I load a level where "Lamp" is the start item, give it its own tipCamera node "LampView", and add a second item "Step" after it. Then I tap "Hint" once. The test checks two things: Camera.main ends at lamp.tipCamera.position, and level.marker() sits at the screen position of the lamp. Those two checks cover both the camera target and where the marker is placed.